The merchandising and slaughter endpoint groups have no test that exercises them over real HTTP. Only their rules are checked in isolation. The server's Main does not compile yet, so nobody can start the application and confirm that these groups actually answer. We need a test that hosts the merch, slaughter-animal and slaughter-report endpoints the way Main will wire them, with no database configured. It should confirm that each group answers through its own code with the expected statuses and payloads. That way, wiring mistakes show up now and not after Main is fixed.

Right now the A8FieldTests class checks pure rules such as MaterialVoucherRules.UnitPriceAfterChange and HeaderTotal. Nothing goes through the HTTP surface of MerchService, SlaughterAnimalEndpoints or SlaughterReportService. Since Main does not build, there is no end-to-end way to see that the route maps, DI registrations and demo/no-database behaviour fit together. I want one test that builds its own host the way Main is expected to build it.

I could use WebApplicationFactory, but that needs a compiling Program entry point, and that is exactly what is broken. So I build a WebApplication directly and bind Kestrel to 127.0.0.1 on port 0 so the OS picks a free port. I register the services these groups probably depend on: an empty ErpDatabaseSettings so there is no Database section, the HTTP context accessor, LegacyPasswordVerifier, ErpIdentityService, SqlCompanyCatalog, FormMenu, CrmAccess, and the three services themselves. Then I call each group's Map. If a dependency is missing, resolution fails at request time and the test catches it, which is the point. Two new usings are needed: Microsoft.AspNetCore.Hosting for UseUrls and Microsoft.Extensions.DependencyInjection for the registration extensions. The base address comes from app.Urls after StartAsync, because only then is the real port known.

Several assertions pin down behaviour without a database. GET /api/merch/plans should fall back to demo data, so its body contains "scope":"demo". An unknown merch route like /api/merch/bogus should give 400 rather than a framework 404, which shows the group's own catch-all handles it. POST to plans with an empty object and no identity should give 403. Slaughter animals need a live database, so they should answer 409. Report 1 options should include the "Besici Ve Kasap Raporu" title, and report 99 should get 400 as an unknown report. I have to check that these codes match what the services actually return in their no-database paths.

A small local Send helper returns the status and body, so each check stays on one line. I dispose the request and response inside it and read the body before returning. The app is stopped explicitly and also disposed through await using. That way a failing assertion does not leave the listener running.